The graph-traversal code refers to several core classes by meaningless identifiers: the audio manager, the node type that jumps between projects, the per-actor instance that holds the force-sample flag, and the client class that exposes the frame-rate inverse. This makes the skip and fast-forward logic hard to read and review, because nobody can tell from the call site what is being advanced, sampled or compared. The references here should use the descriptive names those classes carry across the project, consistently with the other files that use them. Behaviour must stay exactly the same.

Today GraphManager handles node transitions, sequence skipping and fast-forwarding through a graph path. Reaching a T_9C232202 node clears m_visitedGraphObjects unless the current node is of the type written as T_81B3D2BE. Skipping a sequence advances all sounds by the remaining time through T_E8819104.Singleton before jumping the timeline to its end. Fast-forwarding raises the force-sample flag on _15C6DD6D9.T_FD77464D, sets the previous time one frame before the sequence start and the time one frame past the end using T_EBF865AC.FrameRateInv, and finally sets all sounds to m_totalTraversalTime. The logic is sound, but the type names are unclear and say nothing about what they are.

The need is readability. These classes have descriptive names in use elsewhere: CriAudioManager for the sound singleton, Game.SceneNodes.ProjectJumpNode for the node that jumps between projects, Actors.ActorInstance for the actor behaviour carrying s_ForceSampleThisFrame, and PrototyperClient for the class exposing FrameRateInv. I point each reference in GraphManager at those names. This is a rename only: the type checks, the arithmetic around FrameRateInv and the sound calls stay identical, so the visit-history rule, the one-frame offsets and the stop-one-frame-early skip in the later hunk keep their meaning.

I could add local aliases or wrapper properties inside GraphManager to soften the names, but that would leave two names for the same thing and hide the real type from anyone searching. Using the real names directly is simpler and matches how the timeline class, the scene-node class and the level loader refer to the same types, so a search for CriAudioManager or ActorInstance finds every caller.

The rename has to land everywhere at once or the project will not compile. The timeline class uses the same force-sample flag and FrameRateInv in its short-sequence checks and when registering main-character behaviours; the scene-node class checks GetPrevious() against the project-jump type in SkipNode and uses the audio play parameters; the level loader stops sounds and unregisters the listener. Those files move together with this one, and the declarations themselves probably need renaming in files I still have to look at. Identifiers such as T_9C232202, T_14474339 and T_A6E913D1 stay as they are for now. The comment above the visit-history check still names T_81B3D2BE, as does the one in SkipNode, so they will read oddly until a later pass touches them.

There is no new behaviour to test, so the main check is that everything compiles and that existing traversal behaviour is unchanged. A test worth pinning down: moving from a project-jump node into a T_9C232202 node keeps the visit history, while any other predecessor clears it. Skipping a sequence should advance sounds by the exact remaining time, and fast-forwarding should leave the timeline at one frame past the sequence end with sound time equal to the accumulated traversal time.